The controller has no way to turn a DatenTeil into XML text, and no way to read a single value back out of XML by path. The new sending and Lohnsteuer code needs both. It has to serialize the data part cleanly, without an XML declaration and with readable indentation. It also has to pull values such as tickets or codes out of namespaced responses.

Right now the controller class ends after the Bundesland helper and has no serialization or XML-query helpers. The new Lohnsteuer and sending code builds DatenTeil objects from the BraneZo.XmlDefs.Basis types. According to the type file comments, the controller rewrites placeholder namespaces after serializing. So I need a string form of the DatenTeil that can be post-processed. I will use XmlSerializer with an XmlWriter writing into a StringBuilder, with OmitXmlDeclaration and Indent turned on. Writing to a StringBuilder would otherwise produce a UTF-16 declaration, and that is probably wrong for what goes into ERiC. I leave the serializer's default xsi/xsd namespace declarations as they are.

For reading, callers usually know a simple path like A/B/C, and the response elements live in a default namespace. XPath will not match unprefixed names in a default namespace. So when a namespace URI is given, I register it as "ns" and use a regex to put "ns:" in front of each name step that begins with a letter or underscore. That way callers do not have to write prefixes themselves. Steps like "." or "@attr" are left unprefixed, but function calls are not rewritten correctly, so this helper is limited to plain element paths. If nothing matches, it returns null rather than throwing. I also need the System.Xml, serialization, regex and Basis usings. Tests should check that the output has no declaration, and that a namespaced path like "Root/Child" returns the child's text while a missing node gives null.